When several drawing items are selected and a common property is edited, applying the value can crash. An item may have a property of the same type, description and group but a different comment. Such a property is offered as common, yet it has no match when the value is copied. Only properties every selected item can actually receive should be offered.

Right now the common-property check keeps a candidate from the first item when every item has a property that PropertiesAreSame accepts. That means the same type, the same Description and the same Group. The copy step works differently. It finds the target property on each item with First, matching on Group, Description and Comment, and it does not check the type. So a property whose comment differs on one item passes the common check, and then First throws on that item because nothing matches. The existing comment near that copy code already says this.

I want one definition of "same" used in both places. So I'll add a Comment comparison to PropertiesAreSame and have the copy step call PropertiesAreSame instead of its own lambda. That removes the mismatch and also brings the type check into the lookup. Comment is compared with Equals, like Description and Group, so a null Comment on the first property would throw. I should probably check whether Comment can be null. A test should select two items whose properties differ only in comment, then confirm that property is not listed as common and that editing the remaining common properties succeeds.